The standalone-protection and OCA-protection checks in ProtectionEvidence each carry their own long copy of the same rules. One rule says when a working stop or trail has the wrong price or trail amount. The other says when an order's last status disagrees with its quantity and its executions. Because the copies sit apart, a later fix to one can easily miss the other, and the two paths would then accept different evidence. Each rule should live in one place, with both paths rejecting exactly what they reject today.

Today the OCA loop reads `observedOrder.LastStatus` into a local and tests it inline. It checks that the status exists, that its order, permanent and client ids match the order, and that `ParentId` is 0. It also checks that `Filled` is non-negative, no larger than the quantity, and equal to `ExecutionQuantity`. A "Filled" status must show a full fill with zero remaining. A non-terminal status must show a non-negative `Remaining` equal to quantity minus filled. The stop-versus-trail price test is also written inline. With no trail, the stop must equal the expected stop. With a trail, the stop must be positive and no worse than expected for the entry direction, and the check runs only while the order is not terminal. The standalone check in the other method repeats all of this almost word for word.

I'm moving the price test into a `StopDisagrees` helper and the status test into a `FillsDisagree` helper. Both paths can then call them. `StopDisagrees` applies the not-terminal guard itself. So in the OCA loop the stop leg calls it directly, and the target leg keeps its own `!terminal` guard around the `LimitPrice` comparison. That keeps the current behaviour where a terminal target's limit price is not compared. The local `status` variable is no longer needed in either method. I'd rather not fold quantity or OCA-group checks into the helpers, because those really do differ between the two paths. The OCA legs allow any positive quantity up to the exposure, while the standalone stop needs the exact exposure quantity.

Tests should pin down that both paths still throw for a missing status, mismatched ids, a non-zero parent, and a filled count that differs from `ExecutionQuantity`. They should also cover a "Filled" status with a remainder. They should confirm that a terminal stop or target with a stale price is still accepted. Finally, a trailing stop whose price sits on the favourable side of the expected stop should pass for both buy and sell entries.